The menu-selection query in HRLeave decides which SQL to build by comparing SpineGlobal.GDatabaseType against Spine.Common.DatabaseType. Other modules compare the same integer against different enums: GlobalClass.DBTypes, SPINEDBServerType, SpineDBCommon.GlobalDB.Database and SpineCommonData.DataBaseName. There should be one database-type vocabulary shared across the codebase, so the dialect checks agree on which value means SQL Server, MySQL or Oracle.

Right now this code checks SpineGlobal.GDatabaseType against Spine.Common.DatabaseType. MicrosoftSQL or MySQL builds the query that uses Left() and excludes both NULL and empty Sub_Menu_id values. Oracle gets its own branch. The other files in this batch read the same GDatabaseType field through five unrelated enums, and elsewhere it is compared as an int via (int) casts. I'm moving every site to WebConnection.SpineGlobal.DatabaseType and casting to int, the same way the other modules already compare it. I'm not keeping a per-module enum or adding a helper. A single enum next to the field it describes is the least surprising fix.

The risk is in the member names and their underlying values. The old checks use MicrosoftSQL here, but other files use SQLServer, MSSQL, Access, MSAccess and AccessClient. The shared enum probably needs all of these names, and each must map to the integer that GDatabaseType actually holds. If not, a branch silently stops matching and sb stays empty or builds the wrong dialect. I still need to look at WebConnection.SpineGlobal.DatabaseType and make sure MicrosoftSQL, MySQL and Oracle exist with the right values. Leftover usings of the old namespaces, such as ESSModules, should go. A test should set GDatabaseType to each supported value and assert that the expected query branch is taken, with the Oracle and MSSQL/MySQL branches staying distinct.